When the update server answers a config or resource request with an HTTP error status such as 500, the updater treats the reply as a successful download. It should report a network error and offer a retry. Also, when there is nothing to copy, config startup should not wait forever.

The request-error check in ConfigUpdate only looks at request.State: Error, TimedOut or ConnectionTimedOut. A server that answers with an error code still completes the request, so the state is not an error. The code then goes on as if it had a valid file. That can write garbage or leave the update in a bad state when it should show the network-error text and a retry prompt. I widen the condition so a non-null Response whose IsSuccess is false goes down the same error branch. Error replies then get the same language-specific messages and retry flow. ClientUpdate has the same check and needs the same extension.

Separately, the coroutine waits on `while (!copeyFinish)`. If copyTotaNum is zero, no copy callback probably ever sets copeyFinish, so the loop hangs. I guard the wait with copyTotaNum > 0. A test should give a 500 for one file. It should then check that the retry prompt and error label appear, that no file is written, and that the persistent version.txt is unchanged.